Four handlers in this XAML control await `provider.ProvideContent()` into a loosely named `img` and then copy it into `path`. The extra variable hides that the result is a file path. Each call site should read as a single clearly named path.

Four handlers in this control do the same thing. When `provider` is set, they await `ProvideContent()`, cast the result with `as string` into a `var img`, and then assign `string path = img`. One builds a `BitmapImage` for `ImagePreviewPlaceholder`, one saves to the gallery, one shares, and one calls `StorageFile.GetFileFromPathAsync`. The name `img` suggests an image object when the value is really a path string, and the copy into `path` adds nothing. I'll fold each pair into one declaration: `string path = await provider.ProvideContent() as string`. This fits the general renaming of vague locals across the project.

Behaviour does not change. `as string` still gives null for a non-string or null result. The existing `path != null` checks still guard the preview and file-open handlers. The save and share handlers don't get a new null check either. Nothing else in the file uses `img`, so removing it is clean. No new test is needed; building the project and confirming that preview, save, share and open still work is enough.